The "pass" move type travels as a bare 5 in the "tipo" field of savemov requests and in the move-type check on incoming moves. The same 5 also serves elsewhere as a player count. The pass code should be named so readers can't confuse the two meanings, and sender and receiver should stay in agreement.

Right now, when the player passes, SmartFoxConnection fills an SFSObject with "tipo" set to the literal 5, plus zeroed "ficha" and "fila", and sends it as a "savemov" extension request. On the receiving side, the branch that reads "doubCont" and "setdoubleopen" is gated on typeMov == 5. OnPlayClick sends the same literal. Separately, OnEyeClick sets numPla = 5, which is a player count, not a move type. A reader can't tell these apart, and a typo on either end would quietly break passing. I'll use the pass member of a SkipType enum in Constants, cast to int, both where the request is built and where the comparison is made. The other 5 becomes a separately named player-count constant.

The pass value has to stay 5, because the server stores "tipo" as-is. Any other move-type literals in the same dispatch probably deserve the same treatment later. A test should check that the sent "tipo" still equals 5 and that an incoming typeMov of 5 still takes the pass branch.